The invoice entry screens turn typed amounts into numbers through a shared amount helper, but the call sites use several different names for what is effectively the same "make this amount text readable by Val" step. In this form it is NormalizeNumber; sibling forms use other names. The inconsistency makes it hard to tell which conversion a screen really applies, and easy to pick the wrong one when editing. I want this form to call the amount-decoding helper under its agreed, consistent name, with no change to how rows, installments, withholding or the net comparison behave.

Today this form passes amount text through AmountFormatter.NormalizeNumber in a few places. It does this for grid columns 2 and 7 when building _invoiceRows, and column 7 only goes through it when Val of the VatCode is non-zero. Otherwise Field10 stays trimmed text. The same call also cleans the four installment boxes txtRataScad0 to txtRataScad3, but only for those whose chkScade box is checked, and it cleans txtContributi and txtNetto before they reach Val and CDec. The installment sum is then compared with the net. When the sum is non-zero and differs, the gap is formatted to two decimals and shown in a critical message that blocks the save.

The problem is naming, not arithmetic. The helpers are being settled into two names across the invoice screens. Calls that fed NormalizeNumber become DecodeAmountText, as in the sibling InvoiceEntryForm. CleanAmount and ToInvariantAmount in other forms become NormalizeDecimalText. This form used NormalizeNumber, so its calls go to DecodeAmountText. I am not folding it into NormalizeDecimalText even though that might look tidier. The two groups came from different helpers, and merging them here would quietly swap one conversion for another at the point where Val reads the result.

Every NormalizeNumber call in this form moves over: the two grid columns, the four installment boxes, txtContributi, and both uses of txtNetto in the mismatch check. The second txtNetto use sits inside the message computation, and missing it would leave one call pointing at a name that probably no longer exists. Field3 still goes through FormatNumberString with two decimals, and I leave that alone. It is formatting, not decoding. The VatCode branch, the chkScade guards and the sngTotALManualSum <> 0 condition also stay exactly as they are.

I still need to look at the helper module itself. It must confirm that DecodeAmountText carries the same body NormalizeNumber had, so that separators and blanks come out the same. Val stops at the first character it cannot read, so any change in what the helper emits would silently change the parsed amounts. I should also search the project for any remaining NormalizeNumber callers beyond this form and InvoiceEntryForm, including the txtTotFattura total in that form. If the old name is removed rather than kept as an alias, any caller left behind stops compiling.

There are a few edge cases. An empty installment box should still decode to something Val reads as zero. Column 7 text with a zero VAT code must stay trimmed and never pass through the decoder. An unchecked installment box must add nothing even if it holds text.

A test should pin down the input-to-output mapping of the decoding helper on representative amount strings, and fail if the rename changes any result. It should also cover the save check using the example in the comment. Installments of 600.00 and 400.00 against a net of 1000.50 should still produce the -0.50 gap and block the save. A matching sum, or an all-zero sum, should pass.